The local variable in the method that sets an invoice's new balance due is named Invoice_Toset, which is unclear and breaks local naming style. It should get a clear, conventional camelCase name, as other methods do, with no change in behaviour.

The method loads the Invoice_Totals row whose Invoice_Number matches InvoiceID. If the new balance differs from Acct_Balance_Due and is zero, it stamps Acct_FullyPaid_Date with DateTime.Now. It then writes the new balance, marks the entry Modified and calls SaveChanges. The logic is fine. The problem is the local's name, Invoice_Toset: its meaning is unclear and its casing is odd for a local. The same cleanup is going through the station code, where xtpe and stationn become expanded and station, so I'm renaming this one as well.

I'll call it invoiceTotals, since it holds an Invoice_Totals row. It is a pure local rename. The First lookup, the comparison, the zero check, the Modified state and the return value all stay as they are. Nothing outside the method depends on the name. A test only needs to show unchanged behaviour: the fully-paid date gets set when a nonzero balance drops to zero, and the balance is saved in every case.